The full-scale sensor value 1023 is hard-coded as a literal, in several spellings, across sliders, joysticks, buttons, toggles, coordinate pads and the sensor displays. The maximum should be defined once and shared, so the range stays consistent and can be changed in one place.

In UserControlSlide the knob's offset along its axis is divided by extents and scaled by the literal 1023f. The result is rounded into amount.text, and controlData[0].value is parsed back from that label so the value sent matches what is shown. The same magic number appears as 1023, 1023f and 1023.0f in the other controls and sensor views. That makes the full-scale value easy to get wrong and hard to change. I'll reference BrainManager.MaxSensorValue instead of keeping per-file literals or local constants. BrainManager probably already owns the sensor range, and one shared name keeps every mapping aligned.

The slider's behaviour must stay the same. The constant needs to hold 1023, and its type probably needs to be int, because UserControlToggle and UserControlButton now assign it straight to controlData[0].value. I still need to check that it is int. If it is, the divisions in PhysicalSensorLight, which previously divided by 1023.0f, and similar sites could become integer division if sensorValue is ever an int. Tests should check that a slider at half of extents still reads 512 and that full travel reads 1023.